In the V20 order services, if setting up the connection options fails before they are assigned, the finally block throws a NullReferenceException while trying to disconnect. That hides the real error. The cleanup should tolerate a missing connection so the caller sees the original failure.

Each of the five service methods in this namespace uses the same pattern: a try block that presumably creates or obtains `options` and does the work, and a finally block that calls `options.Disconnect()` before `response` is returned. If anything throws before `options` holds an instance, the finally block dereferences null. The resulting NullReferenceException replaces whatever exception was already in flight, and the real cause is lost. I'm inferring this from the unconditional call in finally; the exact assignment point still needs a look in each method.

The smallest fix is to switch every call to the null-conditional `options?.Disconnect()`. When there is nothing to disconnect, cleanup is skipped, and in every other case behaviour is unchanged. I could instead restructure the methods around a using block, but that would need `options` to implement IDisposable, which I haven't confirmed. It would also be a larger change than this bug needs. All five methods have to change together. A test should make option creation throw and assert that the caller receives that original exception, not a NullReferenceException.